The DeviceCodeArea members BIT and WORD are being renamed to Bit and Word, and this bit/word selection dialog still refers to the old names, so it stops compiling. It has to pick up the new names and still select and return the same areas as before.

This dialog reads _Type when it opens. It checks the bit radio button when the list is null or contains the bit area, and otherwise checks word. On accept it writes Type back: a single-element bit list for bit, and for word the list TIMER, COUNTER, STEP, WORD, which matches what the extended address dialog passes. The enum is probably being moved to Pascal-case names in stages. The related files use Bit, Word, Float and DWord while TIMER, COUNTER, STEP, LONG and INT keep their old spelling. So I only swap the two names this file uses and leave TIMER, COUNTER and STEP alone.

The renamed members have to keep the same underlying values, or any stored lists will round-trip wrong. I still need to check that. The behaviour itself does not change: null still maps to bit, and an empty list still maps to word. Every other caller across the project also needs updating, beyond the files I can see. A test should confirm that a null _Type selects bit, that an empty list selects word, and that each radio choice yields exactly the expected list.